The inspection list panel (pbTreeView on the main form) has no routine that draws it. Code that changes the data, such as deleting a finding, already calls ListeNeuZeichnen() to refresh the list, so the panel never shows the current inspections and findings. The panel should show each inspection with its number, from and to points, direction, location and material. Open inspections should list their findings with a photo marker, and the current inspection and finding should be highlighted. While a finding is dragged, its drop position should be visible. Without this, users cannot see or navigate the list.

Several places already call ListeNeuZeichnen after editing data. One example is the delete path for ATVM143-1999 and ISYBAU-2001 findings, which calls it right after Init(). The routine itself is missing, so nothing paints pbTreeView. That picture box stands in for a tree: it holds UntersuchungListe, each Untersuchung has an Aufgeklappt flag and a FeststellungListe, and clicks are probably mapped to rows by pixel height. Whatever I draw has to use the same geometry as that hit-testing. Otherwise a click lands on the wrong finding.

The layout is a 55-pixel head per inspection and a 20-pixel row per finding while the inspection is open. The first 20 pixels of each row are reserved for the photo box. I advance y with AktUntersuchungHöhe(u) so the height per inspection comes from the same helper the rest of the code uses. I still need to check that this helper returns 55 plus 20 times the finding count when the inspection is open, and 55 when it is closed. The finding rows themselves are placed at head end plus i times 20.

I render into a fresh Bitmap and assign it to pb.Image instead of painting in a Paint handler. Callers only need a "redraw now" call, and an Image persists across invalidation and scrolling without further work. When the box is not docked and has a parent, I set its height to the larger of the total content height and the parent's client height. That lets a scrolling parent work, and short lists still fill the area. If the width or height is below 1, I return early, because a zero-sized Bitmap cannot be created. After the swap, the old image is disposed so bitmaps do not pile up on repeated redraws. The Graphics object and the bold font are disposed as well.

Highlighting follows B.MainForm.AktUntersuchungNr and AktFeststellungNr. A finding is marked only inside the current inspection, because finding numbers can repeat across inspections. The photo square is drawn as an outline when FotoExist is set and filled when FotoZeigen is also set. The drag indicator is a red line at the head end plus VerschiebenZielPos times 20. It appears only in the current inspection, only when the target is 0 or more, and only when the target differs from VerschiebenStartPos, so a drop back onto the start shows nothing. This assumes VerschiebenZielPos and VerschiebenStartPos are static fields of this class, which still needs a look.

A test should check the y offsets. Head k should start at the sum of AktUntersuchungHöhe for all earlier inspections, and finding i should start at the head's y plus 55 plus i times 20. Further checks: closed inspections draw no rows, a zero-size box returns without throwing, repeated calls leave only one live image, and the drop line appears for a target different from the start and not for one equal to it.